The time-mode game controller is harder to read than it needs to be. It has casts and conversions that do nothing, a local copy of a parameter used only for reading, variables that are declared as null and assigned on the very next line, and index names like `cow`, `s`, `i` and `x` that hide whether a value is a row or a column. I want this cleaned up so the board and grid logic reads clearly. Gameplay must not change at all: scoring, block spawning, the line effects and the board collapse have to behave exactly as they do now.

Most of what bothers me here is noise, not bugs. The score counter calls `ToString()` on `Text.text`, which is already a string, before passing it to `int.Parse`. Both places that spawn blocks append `as GameObject` to `Instantiate`. I'm fairly sure `BlocksGameObject` is a `GameObject` array, so the generic overload already returns `GameObject` and the cast changes nothing. I'll confirm the field's type before I drop the cast. In the line-drawing code, `MyDots` is built with `(int)dotwidth`. The comment there says `dotwidth` is never assigned and the real width comes from `changeLineWidth`. So whatever truncation that cast does has no visible effect, and the constructor probably accepts the width as-is.

The two corner-point routines both begin by copying `startP` into `tmpVector3`. After that they only read its x and y and pass it to `WorldToScreenPoint`. `Vector3` is a value type and the copy is never modified, so using `startP` directly gives the same values. In the first routine the copy is used only for the screen conversion. In the second it also drives the isleft/isup scans over `SelList`, whose comparisons I'll keep as they are.

Naming is the part that actually misleads. In the removal loop, `cow` holds `SpriteCloum`, so I'm renaming it `colum` to match `selColum` and the other column identifiers already in the file. `ColumIsNull(int s)` gets a parameter named `colum`. `SetCubePostion(GameObject gm, int i, int x)` is the worst one, because `i` is the row and `x` is the column, and `x` reads like a screen coordinate. It becomes `row, colum`, and the `Vector2` and the two `DOMoveY`/`DOMoveX` calls use those names. The formula, the 0.2 s vertical tween, the 0.1 s horizontal tween with its 0.2 s delay, and the `Ease.OutBounce` easing all stay exactly the same.

In the down, left and right neighbour checks, `downBox`, `leftBox` and `rightBox` are each set to null and then assigned on the next line. I'll collapse each pair into one initialised declaration. The `if (... == null) return;` guard that follows stays. It's odd, because the line before it already dereferences the same array cell through `GetComponent`. But changing that would be a behaviour change, so it's outside this task.

I considered going further and fixing the `SpriteCloum` and `Postion` spellings, or using the named locals in the removal loop. Renaming `SpriteCloum` would reach into `BlockMode` and probably into other scripts and serialized data, which is more risk than a readability pass is worth. So the public member names stay, and I'll only change locals and parameters. Renaming parameters is safe for positional calls. I still need to search for any caller that passes named arguments to `SetCubePostion` or `ColumIsNull`, since those calls would stop compiling.

The check is mostly that the project compiles and nothing changes at runtime. The score label should still count up in steps and snap to the exact score on the final step. The initial board should still fade in row by row. After a chain is cleared, the grid indices and `SpriteRow` decrements in each column should be unchanged, and refill blocks should still drop from 8 units above over 0.4 s. A quick play-through of one chain that causes a column collapse should show everything in the same places as before.